Moving or detaching a measurement currently requires a full Measurement object. The callers that select measurements from the project's metadata list often have only the metadata record, not the loaded measurement. Detach and paste-to-new-position should work from the metadata record the UI already holds, so these actions stay available without the measurement being loaded.

Today the interface and its implementation take Measurement in DetachMeasurementFromProject and PasteMeasurementToNewPosition, and MeasurementTobeMoved is a Measurement. Both methods immediately map the argument to its metadata through MetadataOf, which matches StartDateTimeOffset.DateTime against CreationTime and SerialNumber against SerialNo. So apart from Detach also removing it from Measurements, the Measurement is only used as a key, while MeasurementBeingRedone and MeasurementBeingRedone2 are already MeasurementMetadata. I'll switch the parameters and MeasurementTobeMoved to MeasurementMetadata in the interface and implementation, and have MetadataOf match on CreationTime and SerialNo directly.

Detach still has to drop the loaded measurement from Measurements, so I'll look it up there by the same key. If nothing is loaded, FirstOrDefault gives null and Remove(null) should just return false, though it is worth confirming the collection type tolerates that. Callers that set MeasurementTobeMoved or call these methods with a Measurement probably need updating too. Tests should check that detach by metadata removes both the metadata entry and the matching loaded measurement, and that paste still relabels the moved entry.